The slot code decides between vertical and horizontal behaviour by casting the grid orientation to an int and comparing it with 0, while every other branch compares against named orientations. Jelly layers are only stripped when the explosion type is not a bare -1. These magic values are hard to read, mean nothing to someone new to the code, and would silently break if the orientation enum were reordered or the no-score value changed. I want these checks written in terms of the named orientation and the named no-score explosion value, with gameplay behaving exactly as it does now.

Right now, several places in the slot class ask the same question: is the grid in a "vertical" orientation, North or South, or a "horizontal" one, West or East? The respawn coroutine uses the answer to choose between gridCoords.x with the grid width and gridCoords.y with the grid height. The line-exploder branches use it to map the tile's xploderDir onto the actual sweep direction. The overlay setup uses it to pick SetOverlayRotation angles and xploderDir values. In every one of these, the South half is written as a comparison with sc_Grid.GridOrientation.South, but the other half is written as (int) currentOrientation == 0. The jelly-layer cases Jelly_3, Jelly_2 and Jelly_1 also check explodeType != -1 as a raw literal before downgrading the slot.

Nothing is visibly wrong at runtime today. The problem is that the condition depends on an unstated assumption: that the first member of GridOrientation is North. If anyone reorders the enum or adds a member in front of it, these checks would quietly start treating a different orientation as vertical. Exploders would sweep the wrong axis, overlays would rotate wrongly, and respawning would use the wrong coordinate and size. The mix of a cast integer and a named value inside the same expression also makes each condition harder to read than it needs to be.

The fix I want is to compare against sc_Grid.GridOrientation.North directly, so that every orientation check names the members it means. Before doing that, I need to confirm in the enum declaration that North really is the member with value 0. If it is, this is a pure readability change with identical behaviour. If it is not, the old code was treating some other orientation as vertical, and I would need to understand that before touching it.

I considered extracting a small helper for the vertical-orientation test, since the same expression appears ten times. That would be a larger restructuring of the exploder branches, which also combine the test with xploderDir values. I prefer to keep this pass minimal and mechanical. Each condition keeps its exact shape, and only the magic value is replaced, which keeps review easy.

For the jelly cases, I replace -1 with XPLODE_NOSCORE. I need to check that this constant exists in the class and that its value is -1. If it is not already defined there, I have to add it with that value so the jelly downgrade logic stays unchanged. Rock tiles still block the downgrade, and a null Tile still always allows it. I should also scan the rest of the file and its callers for other raw -1 explode types or other (int) orientation comparisons. The cases I know about are the ones in the respawn coroutine, the exploder logic, the overlay setup and the jelly handling.

A test should cover all four orientations and confirm that each one takes the same branch as before. It should check that respawning with North and South uses x and width, and that West and East use y and height. It should check that exploder sweeps and overlay rotations come out the same for every xploderDir. It should also confirm that a no-score explosion leaves Jelly_3, Jelly_2 and Jelly_1 untouched on non-null tiles, while any other explode type still downgrades them.